Several identifiers in the code are short or cryptic, so readers cannot tell what they hold without tracing them. Examples are the one-shot timer that restores the log button (`tmc`, `Tmc_Elapsed`), the connect-progress counter `pr`, and the postal-code working strings. They should get descriptive names that say what they are for, and behaviour should stay exactly as it is.

In this method a one-shot System.Timers.Timer named `tmc` is created with AutoReset false and wired to `Tmc_Elapsed`. The handler disposes the timer and uses the Dispatcher to put the log button back as the view shows it. The interval is 2000 for a manual weighing, which shows the count on the button, and 100 for a data-logger tick, which only flashes the button AliceBlue. The name `tmc` says none of this. I am renaming the local to `logButtonTimer` and the handler to `LogButtonTimer_Elapsed`. That is a purely mechanical rename, and I am not restructuring the timer use, for example reusing one field-level timer, because that would change lifetime and disposal behaviour.

The handler is defined elsewhere in the partial class, so its declaration has to be renamed in step, or this file will not compile. The same cleanup covers `pr` becoming `progressCount`, both where it is reset and in `Scale_ConnectProgress`. It also covers the date and postal-code locals. No tests pin behaviour here. A build plus a manual weighing and a logger tick should show the button reverting as before.